The Berserker ability crashes when the object that triggers it is a weapon that is not a throwable one. The cast comes back null, and recording the kill statistics then dereferences it. The ability should work with any weapon. A kill should only be recorded when there is weapon data to attribute it to.

Right now the incoming obj is cast to EIThrowableWeapon with `as`. Its Elements and distanceSinceLastHit are then read unconditionally in the call to Game.Instance.Statistics.AddKill. If the hit comes from any weapon that isn't throwable, w is null and that call throws. Everything after it in the method is then skipped, including the ai.useStatistics reset. So the Berserker kill path breaks for ordinary weapons.

I'll widen the cast to the base EIWeapon, since Elements and distanceSinceLastHit probably live on the weapon base class. That needs confirming. With the wider cast, throwable and non-throwable weapons both feed statistics. I'll also guard AddKill with a null check so a non-weapon obj no longer aborts the rest of the routine. The kill is simply not recorded in that case. A test should trigger the ability with a melee weapon, a throwable and a non-weapon object. Kills should be recorded for the two weapons and not for the other object, and the AI should end up dead in all three cases.